The model file reader can only resolve numbered objects for junctions, pipes and force sets. Lines that set members on transient events (multi-condition or simple) or on design alert sets cannot be loaded, so those settings are lost when a model is opened. Reading them should create each such object on first reference and fill it in, like the existing numbered objects.

The reader resolves the "Object" part of a line through the NumberedObjects dictionary. It maps a case-insensitive name to a function that takes the object's number and returns the live object. Right now only Junction, Pipe and ForceSet are registered, so any TransientEventMultiCondition, TransientEventSimple or DesignAlertSet line has no resolver. I'll add three entries. The two event kinds live in separate dictionaries keyed by number. Their handling differs only in the list used and the ID prefix, so I'll write one generic GetEvent constrained to TransientEvent with New. It creates a missing event with EventID set to the prefix ("M" or "S") plus the number, then returns the stored instance. The alternative is two copies of the same function, which I'd rather avoid. GetDesignAlertSet follows the ForceSet pattern: search the existing sets 1 to NumDesignAlertSets for a matching DASetID, and call DesignAlertMgr.Add(ID) if none matches.

This relies on DesignAlertMgr existing in the shared data module and on TransientEventMultiConditionList and TransientEventSimpleList being dictionaries whose value types have a parameterless constructor. I still need to check those two lists. A test should read two lines for the same event number and confirm they hit one object with the expected EventID. It should also check that a repeated DesignAlertSet ID adds no second set.